The collision handler in AutoCleaner is harder to read than it needs to be. It has an empty parameterless constructor that does nothing. It stores the renderer check in a one-use variable called `flag`. The knock-back position is built from `vector`, `vector2` and `b`. I want it cleaned up for readability and behaviour kept exactly as it is: the same time-stop condition and the same push-back motion.

Right now OnCleanerCollision calls isRendererd.GetOneRenderer() into a local `flag`. It then tests `flag && !TutorialManager.forceTutorial` before setting timeManager.isStop. Later it takes the local position and pins y to 0.2f. It negates the contact normal into `vector2`, scales that by repulsionPower into `b`, and tweens to `vector + b` over 0.5f with Ease.OutExpo. The explicit empty constructor adds nothing, because the compiler already supplies one, so I can drop it. Sibling classes such as AutomaticDoor get the same treatment.

I'll inline the renderer call straight into the condition. It is called only once and sits on the left of the `&&`, so it still runs every time and its result and order of evaluation stay the same. For the movement I'll rename the values to `position` and `pushBack`. `pushBack` is computed as `-normal * this.repulsionPower` in a single expression, which gives the same vector as negating first and then scaling. I'm leaving GetOneRenderer, the `isRendererd` field, the tween arguments and the isMoved/alarm logic alone. A test should pin down that the cleaner still ends up at the same target position on collision, and that time stops only when the renderer check passes outside a forced tutorial.